Streaming uploads have three problems. A new upload can place its file outside the chosen parent folder if the target path is built from odd input. Our own upload errors get swallowed into a generic failure. Reading content can return only part of the bytes. Uploads should stay in their folder, report their real errors, and keep the full content.

When an upload ID is not recognized (job.Filename is empty), the service starts a new upload and writes to targetPath under impersonation. Nothing checks that targetPath actually resolves under the decrypted folder for parentId. I'll call FileUtility.AssertPathWithinRoot before any impersonated work. The root is GetDecryptedFolderPathById(parentId) with any trailing separator trimmed and then exactly one appended. This stops a sibling folder whose name only starts with the same prefix from passing. Edge cases to cover are a targetPath with ".." segments, a sibling-prefix folder, and a normal nested path.

In the main try block, the catch-all for Exception logs "Exception thrown" and rethrows something generic. That hides a StreamingUploadException the service threw on purpose. I'll add a catch that rethrows it unchanged, placed before the catch-all.

The byte-reading helper calls Stream.Read once and assumes it fills the whole buffer, but Read may return fewer bytes. I'll loop until contentLength bytes are read or Read returns 0. A test should use a stream that returns short reads.